The order promotion stored procedure gives wrong or stale results in several cases. With a single-line basket, the output flag and the promotion results saved for the session are left over from an earlier call, because the procedure returns early. Price lookups inside the promotion loop can carry a value over from the previous product when no match exists. Category promotions are not given the matching-count treatment. The "apply to all lines" total adds up quantities across every basket instead of only this order's top-level lines. All of these need fixing so that promotions are evaluated correctly.

Today the procedure checks early whether the order has exactly one line in User_Order_Basket_Line_Details and, if so, returns 0. That return sits before the statements that set @EntitledToOrderPromotions to 'N' and delete the rows in Promotion_Result for this SessionId and CallType. So a single-line order leaves the output parameter as it came in, and any results saved by an earlier call for the same session survive. I'll move the reset and the delete above the early return so every exit starts clean.

Inside the loop, @PriceDetailId is filled by a SELECT assignment from Price_Detail. In T-SQL, if that SELECT finds no row, the variable keeps its earlier value. The previous iteration's id then leaks into the next product's pricing. @NewCalculatedPrice is probably filled the same way further down. I'll set both to null just before the lookup so a missing price shows up as null rather than as a stale number. The branch that handles qualifying lists and categories tests @PromoPriceTypeCode = 'C'. The comment says it is meant for "Qualifying List or Category", which is a promotion type. I'll change it to test @PromotionTypeCode. I still need to check that nothing relied on the price-type 'C' path going into this branch.

The "Get Total Ordere" sum over User_Order_Basket_Line_Details has no WHERE clause, so it adds up quantities from every order in the table. I'll limit it to OrderId = @OrderId, OrderSubLineNo = 0 and ParentOrderLineId null, so that only this order's top-level lines count. Tests should cover four cases. First, a single-line order clears earlier Promotion_Result rows and returns 'N'. Second, a product with no Price_Detail row does not inherit the previous price. Third, type 'C' promotions are counted. Fourth, the maximum quantity ignores other baskets and sub-lines.